In the span calculator grid, clicking the checkbox in the first column sometimes toggles the wrong row. It flips whichever row was previously selected instead of the one clicked. Clicking a row's checkbox should always toggle that row's check state, so users can build the span selection they intend.

In the mouse-down handler, when the hit column's ActualVisibleIndex is 0, the code flips CheckState on NorenStores.spanCalcViewModel.SelectedSpanGridRow. The existing comment already admits the problem. This runs on the preview mouse-down, before the grid has moved its selection, so the view model's selected row can still be the previous row. The user clicks row B and row A gets toggled. Waiting for selection to update, or hooking a later event, would add timing dependence. The hit test already gives me hit.RowHandle, so I can take the row from the hit itself.

I'll call GetRow(hit.RowHandle) on the sender cast to UFT_DataGrid and pattern-match the result to SpanGridItems. That match also covers null or non-item rows, so the old null check becomes part of the condition. The cast assumes the handler is only wired to a UFT_DataGrid, which still needs a check. A test should click an unselected row's checkbox and assert that only that row's CheckState flips.